The cross-promo popup has two problems. First, its display-frequency counter never wraps. When the count passes the selected promo's frequency, the reset to 1 is immediately overwritten with the raised count, so rotation to the next promo misbehaves. Second, closing the popup with either the "no" button or the "open link" button leaves the game frozen if time was paused while it was shown. Both exits should resume normal game speed, and the counter should start again at 1 once a promo's frequency is exceeded.

In the frequency block of initCrossPromo, currentFrequency is incremented and compared against int.Parse(frequencys[SelectedIndex]). When it exceeds that value, the code writes 1 to the "currentFrequency" pref and records LastIndex. Right after that, with no condition, it writes currentFrequency again. The existing comment even admits this replaces the reset to 1. The result is that the saved count keeps growing and the wrap never sticks. The same pattern appears in the second branch, the one that uses myList[i]. My fix is to put the plain save in an else, in both places. The exceeded case then persists 1 and LastIndex, and every other case persists the raised count. I'm deliberately not restructuring this into a single write after the if. Keeping the two outcomes as explicit branches matches the surrounding style and reads clearly. I'll update the comment so it describes what the code actually does now.

For the closing paths, NoClick and the method that calls Application.OpenURL both hide croospromoTweenAlpha's object, clear the texture and unload unused assets. Neither restores Time.timeScale. Whatever shows the popup probably pauses time, so I'll set Time.timeScale back to 1 in both methods, right after the popup is hidden. The code that opens the popup still needs a look to confirm it is what sets the scale to 0.

Tests should pin three things. After a frequency overflow, the stored "currentFrequency" is 1 and "LastIndex" is updated, for both branches. Below the threshold, the incremented count is stored. After either button closes the popup, Time.timeScale is 1.